The fold-line selection in the constrained distributor is hard to follow because its local names say nothing about what they hold. There is `edgeLine1` for the shared-edge result, `lineDict` for a per-target array that is not a dictionary, and `edgeLine120` and `edgeLine121` for the two fallback picks. Anyone debugging which edge was chosen, and why, has to decode these names first.

Please rename these locals so each says what it holds. Behaviour must stay exactly the same: the same edge is returned for the same inputs, and the same exception is thrown when none is found.

The method first builds `pickedPoints` from the two targets. It picks a `weightFunction`, which is point-based if any point was picked and length-based otherwise. It then tries the edges of the first face that lie in the second face and returns the one with the highest weight. If none qualifies, it intersects the two face planes to get `foldLine`. For each target it keeps only the edges at the smallest distance (within `Tolerances.Vertex`). Those edges are split into two lists by whether their weight is non-negative. Finally it returns the shortest edge from the non-negative lists, or else the edge with the largest negative weight, or else it throws.

The logic is fine; the problem is the names. `lineDict` is an array of two tuples, not a dictionary. Its entries hold the edges closest to the fold line, so I'll call it `closestLines`. `edgeLine1` is the edge shared with the second face, so `sharedEdgeLine`. `edgeLine120` is chosen by `OrderBy(x => x.line.Length)`, so `shortestEdgeLine`. `edgeLine121` takes the highest negative weight. The existing comment calls that the "largest negative weight", so `nearestOutsideEdgeLine` fits, though "outside" is my reading of what a negative weight means and should be checked against the weight functions.

I'm deliberately not touching the `min`/`max` tuple element names or restructuring the loop. Renaming the tuple members would mean retyping the tuple in several places, and I want this to stay a pure rename with no chance of changing which edge wins. The same applies to the `x.min != null` guards. They matter because an array slot whose tuple was never assigned in the loop keeps its default value with null lists, so those guards stay as they are.

Every use of the array must be renamed consistently: the reset inside the distance check, both `Add` calls, and the two final LINQ queries. A missed one would fail to compile rather than misbehave, so the compiler covers the risk. The `FirstOrDefault().line` pattern on a value tuple yields a null line when the list is empty. The null checks that follow depend on that, and they keep working unchanged.

No tests should need to change. The existing fold-line cases are worth rerunning to confirm they still pass: a shared edge, a picked point present versus absent, non-adjacent faces that fall back to the closest parallel edges, and the exception path. If there are no such tests yet, a test that pins the returned line for a simple box's adjacent and opposite faces would guard this refactor and later ones.